The softphone engine no longer builds or starts. Its constructor calls an initialization step that doesn't exist, and the SDK namespaces it imports don't line up. We need the engine to set up its audio and video media, create the soft phone with a sensible default media port range, and track the call list, so that lines, calls and codecs work again.

The constructor builds its lists, logs "Initialized lists" and then calls `this.Init()`, but nothing by that name is defined, so the file can't compile. I'll write `Init` to do the setup in order. First it creates the media handlers, the new class that holds the default microphone, speaker and camera and plays the local tones. Next, if `MinPort` and `MaxPort` are both 0, it defaults them to 20000 and 20500. The check needs both to be 0, so a range that is only half configured is left as it is. Then it calls `InitSoftphone(false)`; I still need to check what that flag means. Last, it subscribes `PhoneCallsOnCollectionChanged` to `PhoneCalls.CollectionChanged`.

The subscription is the reason `Init` has to run only once. A second call would attach the handler twice and build a second set of media handlers, so I'll document that it runs from the constructor. On the imports, `Ozeki.VoIP.Media` is no longer needed, and `System.Net` also defines a `TransportType`, so I'll add an alias that points `TransportType` to Ozeki's. A test should confirm the default port range, confirm that preset ports survive construction, and confirm that a change to the call list reaches the handler exactly once.